The output setup pages inside the settings window have no backprint list, so users cannot choose a backprint for an output there. When the settings window opens, it should supply the outputs page with the available backprints. A database failure while loading them should be logged, not crash the window.

Right now the settings window's constructor only fills the app settings and calls InitializeComponent. Nothing ever gives ucOutputs its BackPrintsList, and the output setup pages choose their backprint from whatever list the outputs page hands them, so they end up with nothing to pick from. I want to fetch the list with BackPrints.GetBackprintListAsync from the sqlite layer. I'll do it in a Loaded handler rather than the constructor because the call is async, and awaiting in a Loaded handler keeps the UI responsive. Because that handler is async void, an exception would otherwise go unobserved or tear down the app, so I catch it and log it through MessageLog.MessageLogInstance under "Database error".

I'll wrap the result in an ObservableCollection so the outputs page can bind to it. DSettings_OnLoaded still has to be hooked to the window's Loaded event in the XAML; I need to check that. I should also check whether Loaded can fire more than once, because each time it would rebuild the list. A test should confirm the outputs page gets the backprints, and that a database exception is logged and the window stays open.